Setting up test and debug scenes means placing things at offsets from a spot, such as a few columns left or right of a plot's middle. The 2D integer vector has no unit directions and cannot be scaled, so every offset has to be written out by hand.

Today the 2D integer vector offers only `Zero` and `NegOne`, plus addition, integer division, equality and `Wrap`. Its y component stands for world z. Code that wants "three columns to the right of here" has to build a new vector from raw components each time. The new plot centre and corner positions, and the column-based spawn helper, will probably be combined with offsets like this in setup code. A few named unit vectors (`One`, `Left`, `Right`) plus scaling by an int make those offsets read as intent.

I'm adding only `vector * int`, not `int * vector`, so `2 * Right` won't compile. That's acceptable for now. I'm leaving out up/down or forward/back names because y here means world z, and those names would be ambiguous. Negative factors flip direction, and overflow isn't checked, the same as with the existing `+`. A test should pin down that `One * 3` equals (3,3), that `Left * 2 + Right * 2` equals `Zero`, and that scaling by zero gives `Zero`.